Two badge-refresh loops over CurrentSubjectItem copy the loop variable into a throwaway local, t, before setting BadgeText. This adds noise without any effect. The loops should assign directly to the item so the code reads plainly, matching the same cleanup elsewhere in the module.

Both loops are the same. One walks group.Cast<CurrentSubjectItem>(). The other walks List.OfType<CurrentSubjectItem>() filtered by subjectId. Each copies item into t, awaits _subjectBadgeProvider.GetAsync(item.SubjectId), then writes the result to t.BadgeText. Since t and item point to the same object, the copy adds nothing. A C# foreach variable can't be reassigned and is scoped per iteration, so there is no capture or closure reason to keep the copy across the await. I'll set item.BadgeText = v directly. I could also fold v into the assignment, but I'll keep the awaited value in its own local so the provider call stays easy to read and to step through in a debugger.

Behaviour doesn't change. The same objects get the same badge text in the same order, and the Cast exception on a wrong element type still happens. Existing tests that check BadgeText after a refresh, with and without a subjectId filter, should pass unchanged.